In the ClassRoom minigame, while the tutorial is not yet marked done, every board step waits until the player answers correctly. That is fine for the four guided tutorial steps, but afterwards the match keeps waiting with no timing and never plays like a normal game. Only the four tutorial steps should wait for the right answer; every later step should run on its normal step time.

The step coroutine checks only `!GameConfig.GetTutorialHecho(5)`. While that is false, it spins until `acertado`, `muerto` or `finalizada` is set. Otherwise it uses the timed branch. Because the tutorial flag stays false for the whole first match, every step after the guided ones also blocks on a correct answer. I will add `indice<4` to that condition, so only steps 0 to 3 wait and step 4 onward falls through to the timed branch. I need to make sure `indice` is the step counter that starts at 0 in that loop, and that nothing else relies on later steps blocking. A test should play the tutorial room past the fourth step without answering and check that the fifth step advances on its own, while the first four still wait.

While I'm here, the start sequence appears twice. It calls `GamePlayGui.instance.StartGame()`, launches `ActivarJugadores`, stamps `jugadoresTiempoConectado` for every slot, sets `ultimoCheckeoConectados` and sets `iniciado=true`. One copy is in the earlier start coroutine and one is in the test-mode path that closes the room. I will move it into a single `Empezar(numJugador)` coroutine that both paths yield on, so the two starts cannot drift apart. The test-mode path still destroys the waiting marks and hides `botonTestMode` after that coroutine returns.